When an Infos.ini product section has no ProductNumbers entry, the instrument ini scan fails. The failure ends the whole scan, so the LC CE/MSD and GC 7890A checks for every product are lost. Such a section should count as matching no product number, and the scan should carry on with the remaining products.

The loop over products reads ProductNumbers from each "section,product" entry with a default of null. In the branch where useLcCemsd is false, it then calls produtcNo.Contains(productNoInfo.strCEMSd) straight away. A missing key therefore throws on the null value. The exception unwinds to the catch block and ends the scan, so later products are never looked at. I could wrap the Contains calls in null checks, but every later use of produtcNo would need the same guard. It is simpler to pass string.Empty as the default to ReadString. An empty string contains none of the real product numbers, so the section quietly matches nothing. I'll add a short comment saying so.

One thing I still need to check is whether productNoInfo.strCEMSd or the GC number could ever be empty. Contains("") returns true on an empty string, which would give false matches. The test is a theory row in which P1 has only InstType=LC and no ProductNumbers, and P2 is GC with G3440A. It should still give InstrumentType "LC,GC", LcCeMsdCheck "0" and GC7890ACheck "1".